The shared delete button used by sticker controls can only be tied back to the few control types it already knows about. A further control type needs rows with their own working delete button, and the choice control's rows must keep deleting exactly as they do now.

StickerControl_Choice builds its rows through the shared sticker helper, sc.addDeleteNode, in two places: once after the words input and once after the title string node. Each call passes the row object clc, a null second argument and this as the third. The helper seems to take one slot per owning control type, and the caller fills only its own slot, so the delete handler can find the owner to call back. Adding a delete button for another control type probably means the helper needs one more slot, which changes its signature and breaks every existing caller.

I'll give the helper one more parameter and have the choice control pass null for it at both call sites. Its row still goes in the first argument and its owner in the third. I could instead add an overload or a separate helper for the new type. That would avoid editing callers, but it would put two versions of the delete wiring side by side, so I'll keep one helper. Any other callers of addDeleteNode, and the handler that reads these slots, still need to be checked and updated to match. A test should confirm that deleting a choice row still removes that row and calls back to the choice control, and that a row of the new control type calls back to its own owner.